When generating a QR code image (both the regular one saved as codigoqr.jpg and the "Yack" variant saved as codigoqrYack.jpg), any failure is silently swallowed. Users end up with a missing or stale image and no clue why. Failures should be reported to the user with the underlying error so they can contact the systems team.

Both QR generation routines wrap the build and the save via a.Save(ruta + ..., ImageFormat.Jpeg) in a try block whose catch (Exception) is empty. So if the path in ruta is wrong, the file is locked, or encoding fails, execution just continues. Whatever later uses the JPEG probably fails in a confusing way or uses an old file. The cause is simply that the exception is discarded without even being bound to a variable.

I'll bind it as ex and show a MessageBox with a Spanish message asking the user to consult systems, followed by a newline and ex.Message, titled "Mensaje al Usuario" with the Error icon and an OK button. That matches the end-user UI style rather than rethrowing, which could crash callers that don't expect it. Both methods get the same text, since the failure is the same kind. MessageBox and the related enums need System.Windows.Forms in scope, which I still need to confirm. A test should force a save failure, such as an invalid ruta, and check that the dialog appears.